The socket handler that packs the instrument state into the reply buffer calls its local TransportInstrumentState variable state1. That name sits right next to the handler's own state object, whose buffer and offset are written to, so the two are easy to confuse when reading or changing the send path. The local should get a descriptive name, with no change to behaviour or to the bytes on the wire.

In the send path, the code writes the CommandHeader into state.buffer and moves state.offset forward. It then builds a TransportInstrumentState called state1. It sets ScanType to MS1 or MS2 when Program.api.scanType is "Ms" or "Ms2" and leaves Unknown otherwise. It copies systemMode and systemState in as ints, serializes the struct after the header, and calls BeginSend. With both "state" and "state1" in the same few lines, a reader can easily take one for the other, and an edit could write to the wrong object. I am renaming the local to instrumentState so it names what it holds. This follows the same cleanup in other files, such as aTimer becoming updateTimer and db becoming simulationThread.

This is purely a rename inside one block. The struct's type, its fields, the order of assignments, the offset arithmetic and the BeginSend call all stay the same. I need to catch every use, including the argument to StructureToByteArray, or the build breaks. A test would check that the serialized bytes for a given scanType, systemMode and systemState come out the same as before, including the Unknown case for any other scanType string.